In the pulse row controller's setup, the icon rectangle fetched from the skin's eveIcons for "perimeter" is stored in a variable named tmp. That name hides what the four components mean. A descriptive name is wanted so the setup is easier to read and maintain, with behaviour unchanged.

The setup code asks syvelin.Unity.Gui.System.skin.eveIcons.Get("perimeter") for a Vector4. It uses x and y as the mesh textureSize and z and w as the textureOffset on _pulse.item.mesh. Calling that value tmp says nothing about it being the perimeter icon's atlas rectangle. Anyone reading the later uses has to trace back to see what the packed components are. I'll rename it perimeterIcon. That ties it to the icon key and fits next to the texture assignment just above it.

This is a pure rename of a local, so the Get call, the component mapping and the surrounding assignments of text, texture, toggle and onGfxStateCallback all stay as they are. I could split the vector into separate size and offset locals, but one well-named Vector4 is the smaller change and keeps the component mapping visible. No other references to tmp are expected in this scope, but I'll check for uses further down before renaming. No new tests are needed beyond confirming the icon still renders the same.